In the duplicate scan, the local holding the per-file cache of hashes and tags has the name `rb`, which says nothing about what it is. A reader has to trace its use to learn that it is the persistent store of hash, size, date and tag fields. Give it a name that tells its role, and change no behaviour, so that the cache logic is easier to follow and review.

This method creates a `Language` object, opens it with "ReadOnly", and looks up each file's full path in it. The cached value is read only when it differs from "-". It is split on ';', and the comments describe its format as hash;size;date;title;artist;album;genre;length;bitrate. The cache entry is reused only when size and timestamp still match the file. Otherwise the file is read again, the entry is written back with `SetValue`, and `need2save` later causes a `Save`. The object plays the part of a tag cache, but the name `rb` hides that. The type name `Language` is misleading too, since it suggests translation strings. Renaming the type would reach other code, so I keep it and rename only the local, to `tagCache`.

The edit is a plain rename of every use: the `Open` call, both `GetValue` calls, the `SetValue`, and the final `Save`. Nothing else changes. The same renaming pass also gives clearer names to locals in nearby files. The known problem where a ';' inside a tag value shifts fields stays as it is and is not part of this work. Because behaviour does not change, the check is that it still compiles and that a scan run twice over unchanged files still reuses cached entries.